The action result test doesn't clear stage 1-1 the way a player does. It forces the event and clear flags by hand, so the stage's real ending never runs. Stages without a boss now have a goal near their right end, and the event tests now leave the END_STAGE_CLEAR ending to this test. So the result test should reach the result honestly: Saizo walks right until he reaches the goal, its line is shown and dismissed, then "Stage Clear" and the Results screen appear. The shown time and the saved record time should match that longer, real run.

Right now the test enters ActionScene and presses K through the opening talk. It then runs 200 idle frames, adds 300 spirit, 30 combo and 5 kills, and sets GameSceneManager.EVENT and GameSceneManager.CLEAR itself. It then waits for the AnnounceClear title and the Results menu. It checks the time as "0:03" and the saved record time as 3. Setting both flags skips the event area, the talk window and the END_STAGE_CLEAR command, which are the parts that end a stage. That used to be acceptable because ActionEventTests cleared 1-4 through its event. Now 1-4's event sits in the corridor before the boss arena and ends in END_STAGE_CONTINUE only, so nothing else exercises a goal's clear.

I'll replace the idle run and the flag setting with a walk. The test holds D one frame at a time, for at most 900 frames, until GameSceneManager.EVENT turns on. I could set Saizo's position near the goal, as the boss tests do with (-16, 0.05, 0), but walking from the start also proves the goal is reachable from where the stage begins. The counters are still added after the walk and before the clear, so they reach the result screen the same way. Then the test waits up to 300 frames for the TalkWindow text "The way ahead is clear. On to the castle!". It runs 10 more frames so the window is ready to take input, presses K, and waits up to 200 frames for "Stage Clear". The wait for "Results" and everything after it stays as it is.

The walk takes longer than 200 idle frames, so the play clock at the result is longer too. The test should expect "0:08" on the Results time value and 8 from getRacordTime(1, 1, 0). The kill, combo and spirit values (5, 30, 300) and their saved records stay the same. So do the mission flags and the total spirit sum.

The test should pin down four things. The goal's event is actually entered by walking within the frame cap. Its exact line appears. Dismissing it leads to "Stage Clear" and then "Results". The time shown and saved reflects the real run. The stage data for 1-1's goal, and its talk text, need a look to make sure they match this line.